Several methods in the COM API layer store a call's result in a throwaway local such as ret, ret2 or number, then return it on the next line. This adds noise without meaning. The maintainer wants these methods to return the call's result directly, behaving exactly the same, so the code reads more cleanly and stays consistent across the layer.

In this file, three methods cast the caller's sender to ComPjlEntity and call PjlPostMessage, PjlPostBytes or PjlPostBytesEx. Each puts the result in a local used only once and then returns that local. In the PjlPostBytes method this happens twice, once inside the branch and once after it, with two different local names. The locals add no typing, checks or logging, so I can return each call directly without changing behaviour. I leave the casts and the comments about who owns the sender as they are. The casts still throw the same way if the sender isn't a ComPjlEntity. I also keep the separate entity/entity2 variables where they exist, because the comments next to them explain them.

The same cleanup applies to the sibling ComApi files: CreateMail, the @PJL counter, the default-language lookup and GetHtml. No public signatures change. Existing tests on these methods should still pass, and they should confirm that return values and cast exceptions are unchanged.